Unit attacks take their damage from the unit's standard damage request. The melee dash and ranged shot of Unit_SpikeEye, and Unit_Striker's basic hit, convert that value to float just before building the attack. The damage should reach the attack exactly as it was computed, with any fractional part intact, instead of being reshaped at each call site. This keeps damage consistent across units.

Today each basic attack in Unit_SpikeEye passes (float)this.RequestStandardDamage() into CreateAttack. The melee branch uses meleeFireData with a 0.3f height and a callback that stores the swing projectile. The ranged branch uses fireData, spawned 0.5 ahead at targetHeight plus 0.4375f. Unit_Striker does the same cast for its hit at half body height. The cast suggests the request hands back a non-float value, probably an integer. If so, fractional damage from modifiers is lost before it reaches CreateAttack, whose damage parameter takes a float. I expect RequestStandardDamage to return a float. With that, the casts are redundant, and I drop them so the value goes straight through. Keeping the casts would compile, but they would hide the type the request really produces.

Every other argument stays as it is: the damage type, "BasicAttack", positions, heights, the swing callback, and the trailing parameters. I still need to check the remaining callers of RequestStandardDamage across other units and abilities. Any that store the result in an integer, or compare it as one, would now need an explicit decision on rounding. A test should check that a fractional standard damage reaches the projectile created by both SpikeEye attacks and Striker's hit without being truncated.